Several local variable names in the report generation code are misleading. The list of all presence/absence entries is called `list1`. The boolean passed to `GetBerichtsparameter` is called `ignoreUserWithNoData`, which probably does not describe what that flag means. The loop over `Mitarbeiter` uses a variable called `berichtOwners`, which is plural for a single employee and easily confused with the outer `berichtOwner`. I want these names to say what they hold so the code is easier to read and review. Report output must stay exactly the same.

Three local names get in the way of reading these methods. When building the report parameters, `GetAnAbwesenheitenList()` returns every available presence/absence element. That result goes into `list1`, and the job's configured names are then looked up in it with `Single`. Calling it `alleAnAbwesenheiten` makes clear that it is the full catalogue and that the job selection is matched against it.

In the ZEBericht method, a local boolean is set to false and passed straight into `GetBerichtsparameter` together with `job`, `list`, `berichtOwner` and `subject`. Its current name, `ignoreUserWithNoData`, probably does not describe what that parameter controls. I am renaming it to `nurOhneUeUser`. I still need to check the parameter name and usage inside `GetBerichtsparameter` to confirm the new name matches its meaning. The value stays false, so the call behaves the same.

The third name is the worst. Inside the per-employee loop, the variable is `berichtOwners`: plural, although it holds one element of `Mitarbeiter`. It also sits right next to the method-level `berichtOwner`, who is the person the report is generated for. A reader could easily assume `GetJobFileName` and `content.subject` use the owner when they actually use each employee. Renaming it to `berichtMitarbeiter` fixes both problems. Every use inside the loop body has to change with it: the `OneMitarbeiter` entry in the fresh per-person `reportParameter` map, the `AbsUser` passed to `GetJobFileName`, and the `FullName` used for the subject.

I am keeping this strictly to renames and not touching control flow, so behaviour is unchanged and the change is easy to review. All three are locals or loop variables, so nothing outside these methods refers to them. The compiler will flag any use I miss. There are no edge cases beyond making sure the new loop variable does not shadow or clash with another local in that scope. Existing tests of report generation should pass unchanged. If a test is added, it should confirm that for each entry in `Mitarbeiter`, `OneMitarbeiter`, the file name and the subject come from that employee and not from `berichtOwner`.